In the settings helper, a public property is misspelled as CheckLostFountCount ("Fount" instead of "Found"), and the default value for the mobile number is named mobileNDefVal. These names are confusing and easy to mistype. The typos should be fixed so the names read clearly, with no change in behaviour.

CheckLostFountCount is the public static int for the lost-and-found count. Its name is a typo for "Found". The mobile number getter falls back to a static readonly empty string called mobileNDefVal. That name is truncated next to its key, mobileNoKey, and next to sibling fields such as isOtpVerifiedDefVal. I am renaming them to CheckLostFoundCount and mobileNoDefVal. The getter and setter bodies and the stored setting keys stay as they are, so saved values still load the same way.

The private field is only used inside this class, so renaming its declaration and its single use in the mobile number getter covers it. The public property is riskier. Anything else in the project that reads or writes CheckLostFountCount will stop compiling until it uses the new name. I still need to search the whole project for those references. I could leave an old-name alias, but that would keep the typo alive, so I am not adding one. A clean build with no remaining references to the old names is the real check.